The feedback query handler builds its start and end periods into locals named dateTime1 and dateTime2, which say nothing about what they hold. Readers have to trace the combo boxes to see which is the start and which is the end. The names should make the query range obvious.

The handler concatenates cmbYear1.Text with cmbMonth1.Text, and cmbYear2.Text with cmbMonth2.Text, to get two fixed-length period strings such as "202403". It passes them, along with the feedback state from cmbFBState.EditValue, to Declare_BO.ShowFeedBackTaxAll. The names dateTime1 and dateTime2 suggest DateTime values. They also hide which value is the lower bound. This matches other numbered names being cleaned up alongside, such as key1, msg0, frm1 and pattern1.

I'm renaming them to startPayDate and endPayDate, which reflect what the first and second arguments of the query are for. I'm leaving the combo-box names and the method signature alone to keep this a local rename. Behaviour doesn't change: the same strings go to the same call in the same order. So no new test is needed beyond checking that the query still returns the same grid data for a given range.